Several names in the Holders MIDI holder code are unclear. The MIDI control builder uses a throwaway local named `_rr`. The helper that frames outgoing payloads is called `_PORTA_EMT_SEND`, which says nothing about what it does. The method that turns a button into a channel is called `ToChoice`, and its comment talks about a "choice range". `ShouldIgnore` also has a redundant int cast on `args.Data`. I want these names and comments to say what the code actually does, so the file is easier to read and maintain. Behaviour must stay exactly the same.

The code works, but several names hide what it does. The method that builds a ControlMIDI fills in IdDispositivo from Name, sets TipoMensajeMIDI from a KeyFactory value, and sets Direccion to the kind plus a fixed offset, all through a local called `_rr`. The framing helper adds a leading byte, a header, a position byte, the payload and a trailing byte. Its doc comment says so, but its name `_PORTA_EMT_SEND` does not. `ToChoice` returns a MidiChannel by rebasing a MidiNote, yet its name and comment speak of a "choice" range. In `ShouldIgnore`, `args.Data` is cast to int before being stored in an int local.

I am keeping this to renames and one cast. `control` replaces `_rr`, and `FrameMessage` names the helper after the job its comment already describes. `ToChannel` matches the MidiChannel return type, and the comment changes from "choice range" to "channel range". I leave the other identifiers alone: `_msg`, `_pos`, `_MSG`, `_tomsg`, the Spanish property names, and the KeyFactory lookups with their numeric keys. Renaming those would make the change larger without helping much with the confusing parts.

Dropping the cast in `ShouldIgnore` is only behaviour-neutral if `args.Data` already converts implicitly to int. I need to check the type of MidiEventArgs.Data before I remove it. If it is a wider numeric type or an enum, the cast has to stay. Every call site of the renamed methods must be updated. Inside this file, the preview-bar send and the text send both call the framing helper. `ToChoice` probably has a caller elsewhere in the file that I still need to find. I also need to confirm nothing outside the file refers to these methods, though they look private given they have no access modifier.

Since nothing should change, a test should check that the output is identical. For both the preview and text paths, the framed bytes for a given payload, with and without an explicit position byte, should match what the code produces today. The ControlMIDI built for each kind should keep the same IdDispositivo, message type and Direccion. `ShouldIgnore` and the button-to-channel mapping should give the same results for representative channel, data and button values.